In the think-time slider handler, the label text is built with a cast to Double that does nothing, because the slider value divided by 10.0 is already a double. The extra cast makes a simple expression harder to read. The label text and the saved setting should stay exactly the same. The same tidy-up of pointless casts is being done in the related game and solver code.

Today maxThinkTimeTrackBar_ValueChanged takes maxThinkTimeTrackBar.Value, divides it by 10.0, casts the result to Double, and formats it with "0.0" for the label. Dividing an int by the double literal 10.0 already gives a double, so the cast changes nothing. Dropping it and keeping the parentheses around the division still calls ToString on the quotient, so the label text is unchanged. I leave the (UInt32) conversion on the line that writes Properties.Settings.Default.MaxThinkTime as it is. That cast does matter, because Value is an int, and I don't want a behaviour change mixed into cleanup.

The other handler, cpDifficultyMaxThinkTimeTrackBar_ValueChanged, gets the same fix, and the redundant Image casts on resource getters go as well. This edit makes the label lines of the two handlers match. A test should pin down the label for a few slider values, for example 80 showing as "8.0" and 5 showing as "0.5". It should also check that the setting stored is the raw slider value.